When I open a diary's detail view, edit and save, then choose "编辑日志" again from that view, the second editor starts from the old content. Saving it silently overwrites my first change. Every edit from the detail view should start from the latest saved content.

Today `DiaryForm` returns a plain `Task` and gives the caller no signal about whether anything was saved. The "编辑日志" action in the detail view just awaits it and does nothing after. The detail form keeps holding the `value` it was opened with, so the next edit reads stale fields and writes them back over the first save. The "刷新日志与附件" action already does the right thing: it closes the form, runs `LoadProject`, finds the diary again by id and reopens `ShowDiaryDetail`. I will pull that lambda out as `refresh` and have both actions use it.

I will make `DiaryForm` return `Task<bool>`, true once the host confirmed the save. It returns the `committed` flag after `ShowDialog`; I still need to check that the save path sets it only on confirmation. The caller refreshes only on true. That way a cancelled editor doesn't close and reload the detail for nothing. Doing the refresh inside `DiaryForm` would not work, because it doesn't know the detail form. Other callers of `DiaryForm` can ignore the result. A test should open one detail, save one field, then save another field from the reopened detail, and check that both values persist.